Chart padding can only be set as one number. PaddingPercentage on the chart applies the same percentage of the width to the left and right edges and the same percentage of the height to the top and bottom. There is no way to pad one side more than another, for example to leave extra room above the plot for labels without also shrinking it at the bottom. Users want to give each side its own padding percentage, still relative to the chart's width for left and right and its height for top and bottom.

Today ChartPanel registers PaddingPercentage as a double with a default of 0.0. When laying out the plot, it divides the value by 100 and deflates the bounds by a Thickness whose left and right are the bounds' width times that fraction and whose top and bottom are the height times that fraction. Because one scalar drives all four sides, uneven padding cannot be expressed. XYChart has its own PaddingPercentage double property, presumably forwarded to the panel, so it has the same limit.

I will change the property type to Thickness on both ChartPanel and XYChart, with default(Thickness) as the default, which keeps the zero-padding behaviour. Thickness is the natural fit: it already has Left, Top, Right and Bottom, XAML can parse it from "5" or "5,10,5,0", and the layout code already builds a Thickness to pass to Deflate. When arranging, each side is scaled by its own axis. Left and Right are multiplied by bounds.Width, Top and Bottom by bounds.Height, and each is divided by 100. I considered keeping the double and adding separate per-side properties, but that doubles the API and leaves unclear which setting wins when both are set.

This breaks callers that assign a double in code, so I need to check where XYChart passes its value to the panel and any templates or samples that set it. A uniform XAML value such as "10" should still parse to the same padding on all sides. An editor for Thickness values is being added alongside this, probably so the property can be edited in the UI. A test should check that an asymmetric value deflates each side by the right amount of width or height, and that the default leaves the bounds unchanged.